When a game is saved and loaded again, the AI's knowledge base is lost. An AI empire forgets its alert level, its investigation and recalled fleets, any attack it has ordered, the enemy planets it has spotted, its tech-level targets, its attack timing, which races it has contacted or is at war with, and how long it has been since its last war. After a load the AI acts as though the game had just started. All of this knowledge should survive a save and load, so the AI carries on the same way it would have without the reload.

The knowledge base keeps its state in private fields. These include the alert level enum, several flags and counters, the hull and RS levels, the turn to ally with the immortals, the prepare and attack-timing counters, two dictionaries of fleets keyed by fleet index (homeFleets and atEnemyFleets), the contactedPlayer and warPlayer arrays, and turnsSinceLastWar. Nothing turns this state into save data, so none of it is written out. The Player class now keeps a KnowledgeBaseData in a stored field, which tells me the save format expects a data element for it. The knowledge base has to be able to produce that element and read it back.

I will give the knowledge base two methods. Store returns a KnowledgeBaseData, and Restore takes one. A serializer can't follow the Fleet objects held in the dictionaries, so I save only their keys, the fleet indices, as int arrays. When restoring, I look each index up in modInitiate.Fleets. A fleet that doesn't exist when Restore runs is skipped instead of causing an error. This is the reason the doc comment says fleets that do not exist "yet" are left out: if fleets are rebuilt after the AI, the lists will come back shorter. I still need to check the load order so that fleets are registered before Restore is called. The alert level is stored as an int and cast back to the enum.

Both race arrays are cloned in each direction. Without the clone, the saved data and the live knowledge base would share one array, and changes made later in the game would quietly alter the stored copy. When restoring, I only replace the race arrays if they are non-null. That way an older or partial save leaves the current defaults in place instead of setting them to null. homeFleets and atEnemyFleets are cleared before they are refilled, so restoring into a knowledge base that is already in use doesn't merge the old entries with the new ones.

Player has to call Store when it saves and Restore when it loads, which is probably where storedKnowledgeBase is used. A test should do a round trip: set every field, call Store and then Restore on a new instance, and check that each field matches. It should also check that fleet indices missing from modInitiate.Fleets are dropped, that null arrays in the data leave the defaults alone, and that changing the live warPlayer after Store leaves the stored data unchanged.